When a file in a case folder is edited after `project` has run, running `memory` before `project` makes the edit disappear from the next `project` report. `memory` should leave that report alone, so `project` still lists the edited file under "Zmenené" and the user can see what changed.

The test I need writes zaloba.txt, runs `project` to set the baseline, then edits the file. It runs `memory` and checks that it exits with code 0. It then expects the next `project` output to contain "Zmenené: 1" followed by the indented file name. My reading of the failure is that `memory` probably goes through the shared folder scan or indexing path. That path seems to refresh the stored file state that `project` compares against, so the edit is absorbed before `project` can report it. I still need to confirm where that record is written.

I don't want `project` to work out changes some other way. The better fix is to keep `memory` from moving the baseline: it can read current content and build what it needs, but only `project` should write the state it compares against. I'll check any other commands that share the scan in the same way. The test compares after `ReplaceLineEndings("\n")` so it does not depend on the platform's line endings.